Loop variables in Thistle_left have vague names: "scripT" in one loop and "sc" in the others. Each loop walks the Thorns array, so the names should say they are thorn objects, and the left and right thistle scripts should read alike. Behaviour must not change.

Thistle_left walks the Thorns array of GameObjects in three places. At setup it deactivates each one. In Thorn_disappear it disables each thorn's Collider before stopping the iTween slide-in. In Thorn_Clear it deactivates each one again. The loop variable is "scripT" in the first loop and "sc" in the other two. Neither name says what the element is, and the capital T suggests a script when it is really a thorn GameObject. I'll rename all three to "thorn". Each foreach variable is local to its own loop, so reusing the same name is fine and nothing outside the loop can depend on it.

Thistle_right has the same three loops, so I'll rename them there as well to keep the pair matching. This is a pure rename with the same loop bodies, so there is nothing new to test. The check is that the project still compiles and that thorns still deactivate and lose their colliders as before.